When a gas diagnosis with code 311 arrives with no exception parameters, building its disposal step crashes. It should produce the step text anyway, with empty braces as the argument, so the diagnosis still displays for the user instead of failing.

For case 311 the code builds the single disposal step by taking the last element of nngDiagnosis.ExceptionParams, wrapping it in literal braces, and passing it as argument {0} to the GasDiagnosis_Disposal_Code311 resource text. Last() throws on an empty sequence, and the comment above it even says so. As a result a 311 diagnosis without parameters breaks this whole step instead of showing something. This is the only case where the step text depends on a parameter, so it is the only place with this risk. The status text comes from GetWarningParamsText with the same parameters, and I'd probably check separately how that handles an empty list.

Switching to LastOrDefault() is the smallest fix. For strings it gives null, and concatenating null with "{" and "}" yields "{}", so nothing else has to change. A Count guard with a separate branch would add code for the same result. I also need to update the comment so it describes the empty case rather than the exception. A test should cover an empty ExceptionParams, expecting "1." plus the formatted text with "{}". It should also keep the existing case, where a last parameter of "5" gives "{5}".